Two login bugs need fixing. After a new user is added (callback case 10), the girl-value and power-shop-count requests go out before the new user's uid is stored. On a first login they carry whatever uid was there before. Separately, when the server returns an empty but non-null nitrogen list, setting the current N2O throws. Both requests should use the new uid, and an empty nitrogen list should be tolerated.

In the add-user branch of the callback, `girlValue()` and `getPowerShopCount()` run first. Only after that is `resp` cast to `NET_ADDUSER` and `StaticInfo.Setting.Uid = resp.user.uid` assigned. So both requests probably read a stale or empty `Uid`, which matters most on a first login. The fix is to make those two calls right after the assignment and before `GetUserInfo`. Then all three requests carry the same, correct uid. I'm keeping their order relative to each other and to `GetUserInfo`, so nothing else should depend on the move. I still need to check that `girlValue` and `getPowerShopCount` really read `StaticInfo.Setting.Uid` rather than taking it some other way.

In the user-info handling, every entry of a non-null `userN2oList` is copied into `pn.n2List`. After that, `n2List[0]` is read unconditionally, so an empty array throws. I'll guard that read with `n2List.Count > 0`. In that case `CurrentCarN2O` simply keeps its previous value. I prefer that to clearing it, because that is the least change in behaviour. Tests should confirm that the add-user requests go out with the uid from the response, that an empty nitrogen array no longer throws, and that a non-empty one still picks its first entry.